The inventory view CaInventarioView reports the wrong totals for any asset that has more than one exit row. Each joined exit row repeats the asset's quantity, so the total grows with the number of exits and the available quantity comes out too high. For example, an asset with quantity 5 and exits of 2 and 1 shows a total of 10 and 7 available, when it should show 5 and 2. The view's drop script should also work on servers where table names are case-sensitive. Stock figures must be right, because people rely on them for inventory decisions.

The view joins ca_activos to several reference tables and left-joins ca_detallessalidas, then groups by ca_activos.IdActivo. CantidadTotal is currently SUM(ca_activos.Cantidad). Because the left join gives one row per exit detail, and each of those rows carries the same Cantidad, that sum comes out to Cantidad times the number of exit rows. An asset with no exits still gets one row, so the factor never drops below one. CantidadDisponible has the same problem: it sums Cantidad minus each exit quantity, so the asset's quantity is counted once per exit row. CantidadSalida is the only correct aggregate, because summing the exit quantities is exactly what it should do.

The cause is counting a one-side value across a one-to-many join. My fix is to read ca_activos.Cantidad directly for CantidadTotal. For CantidadDisponible I take that Cantidad once and subtract the summed exit quantities, with NULL still mapped to 0 through IF(ISNULL(...)). I could instead aggregate the exits in a derived table and join it back, which would also make the query independent of the non-aggregated-column behavior. But the view already relies on a MySQL mode that accepts non-aggregated columns from the grouped row, and every ca_activos column is the same within an IdActivo group, so a bare Cantidad is well defined. Keeping the current shape means less churn and leaves every other column untouched. MAX or MIN of Cantidad would work too, but it isn't needed under the same assumption.

Edge cases: an asset with no exit rows still produces one row from the left join. The null-to-zero mapping keeps CantidadSalida at 0 and CantidadDisponible equal to Cantidad. If exits ever add up to more than Cantidad, CantidadDisponible goes negative, whereas the per-row arithmetic today only goes negative once exits exceed Cantidad times the number of exit rows. I leave that alone. Assets that lack a warehouse, item detail, item or unit of measure are still dropped by the inner joins.

ScriptDown drops `CaInventarioView` in mixed case, which only matches on servers where table names are case-insensitive. I'll make the drop name match the view name that ScriptUp creates, so the down migration finds the view on either kind of server. ScriptUp's own create statement needs a quick look to confirm the exact casing I should match. The explanatory comment above the definition describes the old multiplication and the old case mismatch, so I'll rewrite it with the corrected example: total 5, exits 3, available 2. Any model code that works around the inflated totals, for instance by dividing, probably needs a check, but I'd expect it to read these fields as plain numbers.

A test should build an asset with Cantidad 5 and two exit details of 2 and 1, then assert CantidadTotal 5, CantidadSalida 3 and CantidadDisponible 2. It should also cover an asset with no exits, expecting total and available equal to Cantidad and exits 0. Finally, it should run the down script on a case-sensitive setup and confirm the view is gone.